In the pin bar's OnPaint override, the local that holds the sliding window's dock style is named `Dock`. That name shadows the inherited `Control.Dock` property, so readers can't easily tell whether a comparison uses the control's own docking or the pin section's dock bar side. The local should get a distinct, descriptive name so the paint logic reads clearly. Drawing behaviour must stay exactly the same.

OnPaint reads `m_pPinSection.m_pSliderWnd.m_btDockStyle` into a local int called `Dock`. It then branches on it to lay out each tab's rectangle. Top and bottom tabs run along X from `m_iBegin` to `m_iEnd`, and top tabs sit at `rc.Y = 0`. Left and right tabs run along Y, and left tabs sit at `rc.X = 0` with width `rcClient.Right - 3 - rc.X`. The value is compared against `DockFloatControl.IDW_DOCKBAR_TOP`, `IDW_DOCKBAR_BOTTOM` and `IDW_DOCKBAR_LEFT`. Because this class derives from a WinForms control, `Dock` is also the name of the base `DockStyle` property. Inside this method the local hides that property, which is legal but misleading: `Dock == ... IDW_DOCKBAR_TOP` looks like an enum compared with an int.

I'm renaming the local to `iDockStyle`. The `i` prefix matches the int-prefix style already used by fields such as `m_iBegin`, and "DockStyle" mirrors the source field `m_btDockStyle`. I'm keeping the local rather than reading the field inline at every comparison, because the chain `m_pPinSection.m_pSliderWnd.m_btDockStyle` is long and is used several times. Every use of the old local in the method has to be switched: the declaration, the assignment, the top/bottom test, the top test, and the left test. Any other reference further down the method still needs checking so nothing silently falls back to the base `Dock` property and fails to compile or, worse, compiles. No test is really needed beyond confirming that tabs on each side render as before.